The "value is not a number" checks in the beam, buckling and thermal calculators all call MessageBox.Show with the integer 0 as the second argument. That argument is the box's caption, so the code only builds because the compiler quietly turns 0 into the string "0". This reads as if a button or icon setting was meant, and it gets in the way of stricter type checking. I want each of these calls to pass a real string caption. Users must see exactly the same message text and the same "0" caption as today.

Each calculation case in this form checks its inputs in a fixed order. Case 91 checks P, a, L, E and I. Cases 92 to 99 follow the same nested IsNumeric pattern. The y checks come before Bucklechk, and the thermal routine checks A, E, Sigma, Tinitial, Tfinal and L in that order. When a field fails IsNumeric, the code shows "<name> value is not a number", clears that textbox, moves focus to it, and leaves the rest of the chain alone. The first bad field stops everything after it. I want to keep that flow exactly as it is.

The problem is the second argument, a literal 0. MessageBox.Show has no overload that takes a string and an integer. The call only resolves because a narrowing Integer-to-String conversion is allowed, which makes it pick Show(text, caption), and the box ends up titled "0". So the code depends on lax conversion rules to compile. A reader could also easily take the 0 to mean MessageBoxButtons or an icon. If the project probably moves toward stricter conversion checking, every one of these calls becomes an error or a warning.

I see three ways to fix it. I could drop the caption, but then the title bar would be empty instead of "0". I could give each box a proper title such as "Input error". That is arguably nicer, but it changes what users see, and this task is only about removing the implicit conversion. I could pass MessageBoxButtons.OK, but that overload still needs a caption in front of it, so nothing is gained. Writing the caption as the string literal "0" keeps the compiled call and the visible result exactly the same, and it makes the chosen overload obvious. A better caption can be its own deliberate change later.

This is a mechanical edit, but it covers many call sites. It includes the five-field chains in cases 91, 93 and 98, the four-field chains in the other beam cases, both y checks in the buckling cases, and all six fields of the thermal chain. I need to change every occurrence in the file so the pattern stays consistent. Other parts of this file, such as the section-property inputs, probably show the same kind of message and still need a look for any remaining bare 0 caption. Nothing else in these blocks should change: the clearing, the Focus calls, and the CSng reads all stay as they are.

Tests are now being added that drive the form through a helper. That helper clicks a button and collects the text of every message box the click shows, closing each one with OK. That gives me a good way to check this change without a person at the screen. A test should enter a non-numeric value in one field of a beam case, click the calculate button, and confirm three things: exactly one message appears with the expected text, the bad textbox is empty afterwards, and it has focus. Valid inputs should produce no messages at all.

It would also help to put a bad value in a later field, such as I, while the earlier fields are valid. That confirms the earlier fields pass and only the message for that later field appears. A separate bad value in the thermal chain would cover that routine as well. None of this checks the caption itself, but it makes sure the change does not affect message text, order, clearing or focus.